A folder path that is already rooted should come back from the absolute-path helper exactly as it was written, plus a trailing separator. Today it gets rewritten, so it no longer equals paths the rest of the code builds by joining strings onto it. Relative paths should still be resolved.

GetAbsolutePath sends every non-empty path through IO.Path.GetFullPath. That normalizes a rooted path too: it can collapse segments and, on Windows, swap forward slashes for the platform separator. The helper then appends DirectorySeparatorChar unless the path already ends with that exact character. The tests build paths like CloudState & "serve/" with forward slashes, and the update tests will join more onto folders such as ST.AppPath. A normalized result probably stops matching those strings. On Windows, a folder already ending in "/" would also come back ending in "\" instead.

I'll call GetFullPath only when IO.Path.IsPathRooted says the path is relative, and keep rooted input as it is. I'll count either "\" or "/" as a trailing separator. "" still returns "". A rooted path keeps any ".." as written, which is acceptable because callers compare by concatenation. A test should check three things: a rooted path ending in "/" comes back unchanged, a rooted path with no trailing separator gains one, and a relative path still becomes full.